The helper class behind the tabs grid in the batch-operate screen has the cryptic name `dm`, so it is hard to tell what it is for. Give it a descriptive name for a key/value grid row, keeping the grid's contents and layout as they are today.

Right now the grid `dgViewTabs` is bound to an array built from `dicDataSource`, one row per account, with its tag values joined by commas. Each row is an instance of the generic class `dm<TKey, TValue>`, which holds just a `Key` and a `Value` property. The name `dm` says nothing, and the only hint at its purpose is the doc comment on the class. I am renaming it to `KeyValueRow`, which matches that comment and how it is used. I am leaving its shape alone, since grid binding probably picks up the public properties and their order to make the columns.

The class declaration, its constructor and this call site have to change together. The code after the binding reads `Columns[0]` and `Columns[1]` by index to set the widths, so nothing there depends on the type name. I should still search the project for other uses of `dm<` before building. A check should confirm the grid still shows the two columns with their widths and text wrapping.